When the labour lines for a daily task are spread across plot shares, the cost calculation for each share routes the weighted working hours through a leftover temporary variable before multiplying by the unit hourly cost. That variable is declared, zeroed, overwritten once and read once, so it only adds noise to already dense code. Tidy this step so the per-share labour cost reads directly from the computed hours, with results unchanged.

Right now, for each employee line the code deletes that employee's existing Main_oeuvre_TJPPC rows and builds a new lfomo_ppc whose normal and overtime hours are prorated and rounded. It then computes nbHeurTravail as the normal hours plus the overtime coefficient times overtime hours, falling back to zero when that product is null. That value is copied into a local tmp, which is declared as 0 a few lines earlier and never used anywhere else. Cout_main_oeuvre_TJPPC is then set to tmp times Cout_unitaire_heure_normale, which comes from lfomo.Cout_unitaire rounded to three places.

The copy adds nothing. tmp gets exactly nbHeurTravail with no change in between, so I can multiply by nbHeurTravail directly and drop both the declaration and the assignment. A reader then no longer has to check whether tmp is changed somewhere else before it is used. I am keeping nbHeurTravail instead of inlining the whole hours expression into the cost line, because it is already a named variable in scope, and it may be read after this block. It would be worth checking that before touching it.

Behaviour should stay identical: the same double value, the same order of operations, and the same null handling through the ?? 0 and .Value. A regression test should pin Cout_main_oeuvre_TJPPC for a share with both normal and overtime hours, and for one where the overtime product is null. In both cases the cost should equal the rounded hours, weighted by the coefficient, times the rounded unit cost.